The interactive search console crashes when a user types a malformed query, such as a term with an unclosed double quote. It also crashes if input ends while it is asking "more (y/n) ?". Both cases should be handled: a bad query gets reported and the prompt continues, and the pager stops instead of failing. Indexed album contents should also be retrievable from the index, not only searchable.

Right now the loop calls parser.Parse(line) with no protection. Input such as a lone "wall with an open quote throws a ParseException, and that ends the whole session. I want to catch ParseException right at the parse call, print the exception type and message, and continue to the next line. I'd rather not wrap the whole search body in a broad catch, because that would hide real search or index failures. The paging prompt has a related problem: it checks line.Length, but Console.ReadLine returns null when input ends, so the check throws. String.IsNullOrEmpty treats end of input the same as an empty answer and stops paging.

Separately, the "Contents" field is indexed with Field.Store.NO. I'll switch it to Store.YES so the stored text can be read back from hits. Existing indexes probably need rebuilding for this to take effect. The test should feed in an unterminated-quote query. It should then check that exactly one "caught a Lucene.Net.QueryParsers.Classic.ParseException" line appears and that the session keeps running, with the "Query:" count going up by one.